The set-policy operation refers to web and list levels by names that the SPLevel enum does not define, so the operations code does not build. It should use the enum's real level names so it compiles and behaves as intended.

The set-policy operation starts `pLevel` at web level. It switches to list level when the operation is a content rule or the first selected node is a list. Otherwise it stays at web. It refers to these levels as `SPLevel.web` and `SPLevel.list`, but the enum only has uppercase `WEB` and `LIST`, so the code cannot compile. Sibling operations have the same problem with `Web`, `List`, `ListItem` and `User`, so those need the same fix.

One option is to add aliases to the enum, as the versioning enum does. I won't. An alias shares its value with the canonical member, so `ToString()` could return either name. The code writes `SPLevel.X.ToString()` into the LEVEL column and compares against it, so aliases could break those comparisons. I'll use the canonical members instead, which also match the "WEB" and "LIST" strings in `siteLvlSelections`.

Some code compares levels by their integer values, for example `(int)trv.currLevel >= (int)SPLevel.WEB`. Any new enum members must therefore go after the existing ones so current values stay the same.

Tests should confirm that the project builds. They should also check that `pLevel` is LIST for content rules and for selections that start with a list, and WEB for everything else.